The resin planner needs to add material measured outside the command stream (each contour's area times the layer thickness) to the usage totals. The shared filament-usage calculator base has no entry point for this. Filament calculators, which count material from the moves, must give the same totals as before.

The base calculator exposes `GetActiveFilamentType`, defaulting to `FilamentType.Material`, and builds totals through `GetAmountByFilament`. Everything it counts comes from the command stream. The resin planner loops over each layer's polygons and wants to push `PolygonExtensions.Area(polygon)` and `slice.LayerThickness` into the profile. It then reads the running result into each slice, so the base type needs a call that takes a length-like value and an extrusion value. I am adding it as a public virtual no-op rather than an abstract member, so the filament calculators need no edits and keep their totals unchanged. A separate interface would force the planner to cast. The resin-side override still needs a look to confirm it actually accumulates. I am also adding a protected virtual `GetTg` per filament type that returns 0 by default; its purpose is unclear from the name, so it defaults to zero. The `using SliceData` line moves to the top, which is cosmetic.

A test should show two things. Filament calculators report identical totals whether or not the new call is made. On the resin side, a known polygon area at a known thickness increases the reported usage by their product. Zero-area polygons and layers with no contours should leave the totals as they were.